The J25 debug menu and QC screen tests leave several behaviours unchecked. The data menu's rank label is verified only at the top rank, never at RANK_0001, so a wrong spelling at the bottom of the renamed range would go unnoticed. A character's level-down from 1 is not tested at all. Nothing proves that each button on the debug menu select screen opens its sub-menu scene. On the QC screen, the starting volumes, the volume slider and the trackball readout are unverified. These paths should be pinned so that regressions in them fail the tests.

The data-menu test currently steps the matching rank down to RANK_0001 and up to RANK_0014 and checks the enum value at each end. It reads the m_TextMatchingRank label only at RANK_0014, and it does that with an inline transform lookup even though the class already has a Shown helper. The matching rank names now run RANK_0001..RANK_0014. Elsewhere, RANK_1 and Professional give way to RANK_0001 and RANK_0014. The label is probably built from the enum name, so I want it checked at both bounds, and I'll switch the existing read to Shown.

The data menu also edits the first character's level, which no test touches. Pressing m_BtnCharaLevelLevelDown at level 1 is the edge that matters: the level must not go to 0 or below the EXP table. It should wrap to the table's last level. With the current table that is 10, so I'll assert CharaCustomize.GetLevel(1) and the label "レベル:10" together in one tuple. That way a mismatch between the data and the display shows up at once. I'll widen the J25 comment to say so.

For the select screen I'll add a separate test. It resets XrpcServer, loads system data, and loads DebugMenuSelect. Then it clicks each button by its scene name: DebugMenuData, FrameRate, Quality, PlayerParams, ServerTime, Ai and Gacha. After each click it runs a few frames so the load can complete. At the end it asserts that every one of those scenes is loaded. Checking all of them after the loop, instead of one per iteration, also catches a later click that unloads an earlier scene, if the sub-menus are meant to stack. That assumption needs a look. If the sub-menus replace each other instead, the assertion has to change.

On the QC screen I'll first assert the starting state: UJKAudio.Volume at 80 and the headphone volume output at 10. Then I'll set m_SliderAudioVlume to 50, mimicking a drag. The name is misspelled, but it must match the scene object. I'll also feed Trackball_x = 30 and step one frame. After that, the volume should be 50, m_TextAudioVolume should read "SOUND VOLUME 50", and the QCTrackball root's pointText should sit at local x 30.

These checks run before the existing skill-button and card-touch steps, so they won't disturb them. The tests should fix the exact label texts, the wrap value, the scene list and the slider-to-audio link. They should not rely on any particular frame count beyond what the loads need.